In the grid control, pressing Space or Enter always opens the edit box on column 0. That is wrong when the leading columns are read-only. Keys pressed with no data table loaded, or with no rows or no editable columns, can also fail. Keyboard editing should start on the first editable column. It should do nothing when there is nothing to edit.

The key handler currently opens the editor with showEditBox(0, SelectedRow), or at row 0 when nothing is selected. It does this without regard to m_nReadOnlyColumns, so the first read-only column becomes editable from the keyboard. Nothing checks that m_dataTable exists before the navigation and edit branches run. On an empty grid the Space or Enter path still calls into the editor. So I return right after the ShiftKey bookkeeping when m_dataTable is null, and that bookkeeping stays unchanged. Then I pass m_nReadOnlyColumns as the column. I only do that when it is below getColumnCount() and getRowCount() is above zero.

Fixing only the caller is not enough, because the routine that moves the edit box to a new column can still be asked to go left of the read-only area. There I clamp nNewColumn up to m_nReadOnlyColumns before the existing clamp to 0 and the empty-column-name check. Other paths that reach showEditBox probably need a look too.

Tests should pin down four things. Enter lands on the first editable column. Nothing happens when every column is read-only or the table has no rows. No exception is thrown with a null table.